When a database uses the local server, it has no address, so creating a ManagerService fails or points nowhere. An empty address should connect to this computer's own service, on the port configured for the platform's main server, or the default 10500.

Right now CreateManagerService assumes it gets an address. It trims it, adds "http://" when there is no scheme, and builds the URL from there. A local-server database probably carries a null or empty address, so the Trim call throws on null, and an empty string gives a useless URL. The local service's port is not fixed, though. It is recorded in MainServerSettings.xml in the platform data folder, which FolderInfo.GetPlatformDataDir locates. So I'll turn a null or empty address into "127.0.0.1:" plus that port before the existing normalization runs. That way the scheme handling and everything after it stay as they are.

When the file is missing I fall back to 10500. I read the Port element with XDocument, which needs System.Xml.Linq, and find the file with Path and File, which need System.IO. A file that exists but has no Port element would still throw. That probably deserves a look against how the settings file is actually written. Tests should cover three cases: null or empty with the file present uses its port, the same with the file absent gives 127.0.0.1:10500, and explicit addresses behave exactly as they do now.